The photo-scheduling tests lump several behaviours into two large tests. One covers the calendar plus month navigation. The other covers booking, the full-day refusal, and deletion. When one of them fails, it is hard to tell which behaviour broke. Some behaviours also have no test at all: a day with no monthly setting should take the shop's default times, a booking should be refused when the slot's area differs from the customer's, and deleting a booking should reset the order's service round. I want each behaviour checked on its own, with these gaps covered, so regressions point to one cause.

Today there is one calendar test that picks 2031-03-12 with a day setting of two 0900 slots. It checks booked "1" against capacity "3" and checks that the day's slots are built. Then it presses bt_nextMonth_Click and bt_upMonth_Click and asserts on dateEdit1 and on the calendar cell. The double-click test books the single 1000 slot on 20310515, tries a second order against it, and then deletes the first booking in the same flow. Each later step depends on the state the earlier step left behind. So a failure in booking hides whether deletion works, and a change in month navigation breaks the day-slot test.

I split these by behaviour. The day test keeps the booked-against-capacity check and the slot-building assertions: three phototable rows, four grid rows, and the order in row 3. I also tighten its comment to say that photos without a slot sort after the slots. Month navigation moves to its own test on a separate date, 20311012, with a 0900 setting of two. After pressing next, I check that the date lands on 2031-11-12 and only that a calendar cell exists, because nothing is configured for November. After pressing previous, capacity should read "2" again. Using a distinct date keeps the test away from the other fixtures.

The shop-default case gets a new test. I insert an s_all_control_time row with 0800 and a count of 2 for the shop, set no month setting for 20311205, pick that day, and expect two 0800 phototable rows and capacity "2". This pins down the fallback path that builds slots from the shop defaults when s_pcdefault_monthset has nothing for the day.

The area mismatch also gets its own test. I insert a month setting on 20310516 with area '城区', while the day setting helper probably uses '全部'. I search the new order, focus that slot, and double-click. The message should contain "客户分区与排程设定分区不符", and no c_customerphoto row should exist for the order. I assume a freshly created order's customer has no area or a different one, which is worth checking in NewOrder.

Deletion needs its own setup so it no longer depends on booking through the UI. I insert a c_customerphoto row for the order on 20310517 at 1000 and read back its id with max(id). Then I insert a matching c_customer_phototable row with that photoid, and set photodate and phototime on c_customerorder_servicefc. After confirming btn_cancels_Click with OK, I assert three things: the photo row is gone, the slot's orderId is empty, and the servicefc row has an empty photodate and photostate 5. That last check is new. It covers the service round being reset, which the old test never looked at. I should confirm that 5 is really the value the delete code writes before relying on it.

The booking test is renamed to cover only booking and the full-day refusal, and I drop its deletion tail. Every new test uses a different date in 2031, so none of them step on one another's slots or settings. No production code changes. This is purely restructuring and extending the tests.